Reading a particular file out of the device update archive as a string is unreliable. The code names the file it wants, but the size used for the extracted string can come from a different member of the archive, so the contents come back wrong or truncated whenever the wanted file is not the first one or the members differ in size. The optional regional hex files are already looked up by name correctly. The string should always be the requested member's full contents, since device updates depend on it. The comments describing both lookups should also be accurate.

In GetUpdateFileString the code sets cunzip.Filespec to the wanted member and starts UnZIPStringSize at 1 as a placeholder. It then runs UNZIP_COUNTALLZIPMEMBERS and UNZIP_GETNEXTZIPINFO. Both actions ignore Filespec: one counts every member, and the other returns info for whatever member comes next, which is probably the first in the archive. The comment says the placeholder size is later replaced from zi_oSize. So the size used for the extraction can belong to the wrong file, while the extraction itself is probably done by name. The result is a string that is truncated or the wrong length whenever the member the info call returns is not the requested one and the two differ in size.

The simplest fix is to use the named variants, UNZIP_COUNTNAMEDZIPMEMBERS and UNZIP_GETNEXTNAMEDZIPINFO. The regional hex-file function already uses UNZIP_COUNTNAMEDZIPMEMBERS for the same purpose, so this keeps the two consistent. I could instead keep the "all" actions and loop, comparing each member's name against the wanted file myself. That duplicates matching DynaZip already does and adds a loop I would have to get right. The error handling after each ActionDZ stays the same, still translating "/device/errorloadingupdatefile" and returning "" on failure. The comment about zi_oSize needs to name the new action. The comment in the hex-file function currently says "Unlike GetUpdateFileString", which will no longer be true, so it should say the two are alike in lookup and differ only in showing no message.

One edge case still needs a look. If the named member is missing, I need to check whether the named count reports an error code or returns OK with zero matches. In the second case the following info call has to be what fails, and the user should still see the message. A test should use an archive with several members of different sizes, request one that is not first, and check that the returned string matches that member's full contents. A second test should request a missing member and check that the result is "" with the error shown.